When an object has no rn, we rebuild it from the part of dn after the last slash. This breaks when the last segment holds a bracketed name with its own slashes, such as "uni/tn-a/dominf-[uni/phys-x]", which yields "phys-x]". The rebuilt rn should be the full last naming segment, with bracketed content kept whole, both when writing XML and when loading it.

Today every rn fallback, in both the writer and the attribute reader, runs Regex.Replace(dn, "^.*/", ""). The greedy match removes everything through the last slash, including a slash inside square brackets, so any dn whose final segment carries a bracketed dn gives a truncated rn. I still want "the last segment", but the delimiter must be a slash at bracket depth zero. Swapping in LastIndexOf or a split does not help, because both see the same slashes. A hand-written scanner would work, but this pattern is repeated in many classes. So I'll keep a single Regex.Replace and use a .NET balancing-group pattern: it consumes any character, pushes on '[' and pops on ']', and a conditional forces the final '/' to sit at depth zero.

Edge cases to consider:
With no slash at all nothing matches, and dn comes back whole, the same as before.
- Nested brackets should work.
- With an unmatched ']' the pop cannot happen, so the match may stop early. That is acceptable for malformed input.

The same replacement must go into every class that has this fallback. The "after the last slash" comments are now loose and probably need rewording.

Tests should check that:
- A plain dn still gives its last segment.
- A bracketed final segment containing slashes stays intact, including with nested brackets.
- A dn with no slash is returned unchanged.
- An rn read before dn still stays empty.